The FlexiKey code hard-codes values that are defined elsewhere: the registry path Software\ControlCenter2.0\FlexiKey in Init, and the WMI package command 0x11 used to read the custom ID. Both should come from their shared definitions so a later change cannot leave copies out of step.

Right now Init builds a local string holding the FlexiKey registry path and passes it to CreateSubKey under CurrentUser. The call opens the key or creates it, then closes it, just so the path exists. Later code reads the custom ID by calling DCHU.GetWMIPackage with a bare 0x11. Both values are probably duplicated in the settings driver and the keyboard globals. If either is edited there, this file drifts without any warning. So I'm pointing Init at Set2Driver.Path and the package call at Global.KB.OEM_CMD instead of keeping local copies or adding a new constant in this class. A neighbouring model is to swap its literal 256 buffer sizes for PACKAGE_SIZE in the same way.

The one risk is equivalence. I still need to check that Set2Driver.Path is exactly that same FlexiKey path under the current user hive, and that OEM_CMD equals 0x11. If either differs, the code would create a different key or send a different WMI command, and the reads of Buffer[2] and byte 14 would no longer match. A test should fix both constants to the old values. It should also confirm that Init still leaves the key present.